When a progress-bar cancellation is in progress, the audio GUI flag on `Interface_1` is set back to its saved value too early and too often. It is written on every pass through each cancel branch, even before the cancellation has actually finished and the cameras have been put back. As a result the audio controls can reappear, or get switched off, while the overlay is still active, overriding whatever state they should have during that time. The saved audio GUI state should be put back once, at the moment the cancellation completes, in every cancel path that does this.

In each of the four cancel branches, an inner block finishes the cancellation. It lowers `_cam[3].depth` to -10, clears `Main_Camera_Above` on `PersistentScript1`, and sets `state` to null. Right after that block closes, still inside the outer branch, the code restores `audio_gui_is_enable` on `Interface_1` from `prev_audio_gui_is_enable`. Because the restore sits outside the inner block, it runs whenever the outer branch runs, whether or not the inner condition held. So while the cancellation is still pending, the flag is forced back to the saved value on every pass, and `FindObjectOfType<Interface_1>()` is called each time as well.

The cause is simply where the restore sits. Restoring the audio GUI belongs with the rest of the teardown. Cameras, `Main_Camera_Above` and `state` all return to normal together in the inner block, and the audio flag should too. I'll move the restore into that block in all four places, right after `state = null`, so it happens once and only when the cancellation actually completes. Another option would be a separate guard on the restore that repeats the inner condition. But that duplicates logic that already exists, and the inner block is plainly the natural home. I could also collapse the if/else into a single assignment of `prev_audio_gui_is_enable`. I'm keeping that out of this change so it stays a pure relocation.

One branch differs. Its condition also checks that `FindObjectOfType<Interface_1>()` returns something. I'll move it as it is and not rework that check here. The else path in that branch still dereferences the lookup result, so what happens when no `Interface_1` exists still needs a separate look. After the move, the lookup runs only at completion, which cuts down how often a missing interface could matter.

A test should drive a cancel branch and hold the inner completion condition false across several updates. It should check that `audio_gui_is_enable` stays at whatever value it had during the progress, even when that differs from `prev_audio_gui_is_enable`. Then the test makes the condition true. In that same update it should see the camera depth, `Main_Camera_Above` and `state` reset together with the audio flag, which should now equal the saved value. It should also see that later updates leave the flag alone. This is worth checking for each of the four cancel paths and for both values of `prev_audio_gui_is_enable`.